The settings form still declares two grid controls, the factory-use-only grid and the cassette grid, that it probably no longer builds or shows. They clutter the form and mislead anyone reading it. The form should keep only the controls it actually uses, with behaviour unchanged.

The form class declares dataGridViewXFactoryUseOnly and dataGridViewXCassette next to the other settings controls, such as the template buttons and the autoloader-defaults button. As far as I can tell, nothing creates them any more. The cassette grid also sits beside the Column1 and Column2 text-box columns, which look as if they belong to one of those grids. I only want to drop the two declarations, not reshape the form. Before I do, I have to search the whole project, including the designer initialisation, for any reference to either name. Any leftover reference must go with them, or the build breaks. I also need to decide whether Column1 and Column2 are still used, and I'll leave them if I'm unsure.

For a test, the form should still construct and show cleanly. Any test that looks controls up by field name, as the new dialog tests do, must still find the controls it expects.